Marking a task booking as done (or not done) has side effects that misbehave. When no matching progress status exists for the new done state, the booking's current progress status gets blanked instead of left alone. The update date and updating user are stamped by hand on every patch, even when nothing actually changes. And when the done resource was the task's assignee, the search for a new assignee is seeded with that same resource. Done and DoneDate must still be written together.

Right now, when Done flips and the caller hasn't set ProgressStatusId, I write the result of GetNewTaskResourceProgressStatus(done) straight into the patch using ?.ToString(). If that lookup returns null, the patch carries a null ProgressStatusId and wipes the booking's existing status. I'll compute the status only when the caller hasn't supplied one, and add it to the patch only when it has a value. Then a missing configured status means "leave it" rather than "clear it". I'll also stop putting UpdateDate and UpdateResourceId into the patch myself. TaskResDTO's UpdateResourceAndDate lets the patcher stamp those when a field really changes, so doing it by hand duplicates that and stamps patches that change nothing. I'll leave a short comment saying so, because the missing lines otherwise look like an oversight.

For reassignment, I currently pass taskJob.AssignedResourceId as the last argument to GetNewAssignedId. Inside this branch that value is the very resource that just finished, so it probably steers the choice back to them. Passing null lets the picker choose freely among the others. I still need to check how GetNewAssignedId treats that parameter. Tests should pin down that setting Done produces one UPDATE on TaskRes containing both Done and DoneDate. They should also confirm that the internal patch with AllowEditExternal still writes to a booking on an external task.